Locked cities can't be bought: tapping a locked city does nothing, so players never reach the other cities even when they have the money. Tapping a locked city should unlock it if the player can afford its configured price. The city should then open with its first chef working, play the usual city-up feedback, and count toward the city total that multiplies payouts.

Each city carries a CityManager with the lock overlay, the price display, a locked black-chef placeholder and the real black chef. The price per city sits in m_valueConfig.dtLockCity, keyed by the city object's name. Nothing handles the tap yet. The handler finds the city's CityManager from the tapped object's parent name, the same lookup Chef uses. It bails out unless CheckClickForGuide(-1) and CanClick() pass and m_ulTotalMoney covers the price, so an unaffordable tap leaves everything untouched. It then deducts the price and sets _bUnlocked. It swaps the overlays for the black chef and marks that Chef _Unlocked. It bumps GameManager.m_iUnlockCityNumber and mirrors it into SceneParam.iUnlockCityNumber, since payouts multiply by that. Then it calls EnableChefLock, the camera's PlayCityup, the music and CheckForUp.

Because the count now comes from GameManager, SceneParam's default becomes 0 and a new game sets both values to 1. That way a fresh start doesn't begin from a stale static. A test should check that an unaffordable tap changes nothing. It should also check that an affordable tap deducts exactly the configured price, increments both counters once, and activates only the black chef. Loaded saves probably still need a look to confirm the count is restored.